The test for missing settings keys only exercises ES3 itself: a default comes back, and a missing key throws. It never checks that the game copes when Settings.es3 exists without the keys it reads. I want a test that proves the sound and gaze settings fall back to sane defaults.

Today LoadOfAMissingKeyGivesTheDefaultOrThrows starts the game and then saves LocaleNo. After that it asserts on direct ES3.Load calls. That only tests the save library's contract, not our code. The case that matters is a player whose settings file exists but lacks a key. There the sound settings load with a default, while the gaze pointer loads without one and has to fall back when KeyNotFoundException is thrown. If either path broke, this test would still pass.

So I'll rewrite the test to seed the file before Start(). I'll save an unrelated key, "Other", so the file exists but holds neither setting. Then I'll assert the observable results: the BGMSlider value is 0.5 and TobiiGazePointer's _filterSmoothingFactor is 0.79, both within 3 decimal places. Saving before Start() matters because the loads probably happen during startup. I'll rename the test to describe the game behaviour.